The screen and HUD code is cluttered with casts that do nothing: values already of the right type, or converted implicitly anyway. This noise makes layout and indexing expressions harder to read and review. Clean them up across the screens without changing any behaviour.

In the gun race weapon strip, the starting box position wraps the whole expression in a float cast: screen width minus the weapon count times 26, halved, plus 6. That arithmetic is all integer, so the division truncates before the cast either way. Passing the integer result straight to the Vector2 constructor converts it implicitly to the same float. Likewise, levelIndex casts player.level to int before subtracting 1. Since the code compiles without the cast, level is probably already an integer type. So I can drop both casts and the values stay the same. I am not adding a float cast earlier, because that would change the rounding of the centring.

The same cleanup applies to the spectator, minimap, score and loadout screens. Where a cast sits inside a division, as in the score bars, I need to check the operand types so that float division is not silently turned into integer division. A test should confirm that the box positions and the highlighted level in the gun race strip are identical before and after.